The importer reports field parse failures through `Obtevia.Messages.Handle` with the all-caps severity `Messages.Type.ERROR`. That clashes with the PascalCase member names used elsewhere in C#. The severity is to be spelled `Messages.Type.Error`, and every importer call site has to follow. This covers IfcRelAggregates, IfcRelAssignsTasks, IfcPath, IfcFaceBasedSurfaceModel, IfcConnectedFaceSet, IfcPolyLoop, IfcCurveStyleFont and the rest, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Nothing about import behaviour should change. Bad fields are still logged with the same text, success still turns false, and the same fallback values are used.

Each entity importer parses positional fields from `data`. A missing index is treated as "$". For each field it calls `ImportIO.TryFromIfcString`, and on failure it does three things. It sets the local success flag (named `success`, `result`, `complete` or `allCorrect` depending on the file) to false. It logs "<Entity> <id> : Cannot parse <type> from <text>" through `Messages.Handle` with severity `Messages.Type.ERROR`. Then it substitutes a fallback: `IfcId.Null`, `IfcObjectTypeEnum.NULL`, or `ImportIO.EmptyIfcIdCollection` wrapped in a `DataEntry.Null` entry. The only thing I am changing here is the severity spelling, so every call reads `Messages.Type.Error`.

The need is consistency with ordinary .NET naming for enum members. The severity member is presumably being renamed where `Messages.Type` is declared. I still need to check that declaration and whether sibling severities such as warnings get the same treatment. If they do, those call sites need the same sweep.

I could keep `ERROR` as an obsolete alias next to `Error` and migrate gradually. That leaves two names for the same thing, and the many parse blocks would drift between them. These call sites are uniform and mechanical, so a single rename across all of them is cleaner. It also lets the compiler catch any site I miss. The message strings, fallbacks and flag handling stay exactly as they are. Reviewers should see only the identifier change.

The risk is in how the calls are spelled, because a plain text search for one form will miss others. Some files write `Obtevia.Messages.Handle(Messages.Type.ERROR, ...)` and rely on the `NotIfc.*` namespace resolving `Messages`. Others use `global::Obtevia.Messages.Type.ERROR` or `Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. Some put the whole failure branch on one line, with string interpolation or with concatenation. Indentation also varies between tabs and spaces. I need to cover all of these in every schema namespace, including files I am not editing by hand here. I should also look for any reference to the old member by name, such as string comparisons or switch cases in message handlers, because the compiler would not catch those.

For tests, feeding a malformed field to IfcRelAggregates, IfcConnectedFaceSet or IfcCurveStyleFont should show four things:
- The handler receives the error severity.
- The message text is unchanged.
- The returned flag is false while the object is still built.
- A failed collection field holds `ImportIO.EmptyIfcIdCollection` under `DataEntry.Null`, not null.

A well-formed record should still return true with no messages.